Now that the game has its own button widget type in the TaldaRio namespace, the admin menus (game, campaign, main admin menu, net connect panel) no longer bind their Unity UI buttons correctly. They should keep using standard Unity UI buttons so their prefab references and click handlers still work.

These admin menus live inside namespace TaldaRio and declare fields such as environmentSaveButton, themeResetButton and decisionPointButton as plain `Button`. They rely on `using UnityEngine.UI` to resolve that name. C# looks up members of the enclosing namespace before it checks the file-level using directives. So once TaldaRio has a Button type (CheckBox derives from it), every bare `Button` here binds to the game's widget, not to UnityEngine.UI.Button. That probably breaks `onClick.AddListener` in AdminMenu, `GetChild<Button>` and `GetComponent<Button>` lookups, and the serialized prefab references.

I could add an alias, but an alias at the top of the file loses to the namespace member for the same reason, and one placed inside each namespace block is easy to miss. Writing `UnityEngine.UI.Button` in full is explicit and easy to search for. While I'm here I'm dropping usings that look unused, such as TaldaRio.Servers, though I still need to confirm nothing in these files depends on them. To check the result, the project has to compile, and each admin button must resolve its prefab reference and respond to clicks.